The client has no way to tell the server that the player earned stamina back. Two cases need it: after watching an ad on the stage result, and after inviting friends. The server has an endpoint for each, but nothing calls them. Both should be callable from the UI with a completion callback. On success, the player's locally held stamina should match what the server returns, so screens show the right value.

RequestHelper holds static entry points that wrap private AbstractRequest subclasses. SetGeoRequest is thrown with Throw(), and there is an EquipRequest class. Nothing covers stamina recovery. The two server calls differ only in their API path. Both presumably take the same auth_key and game_key form fields and return the new point_count under data. So I'll write one private RecoverStaminaRequest that takes the API string. Two static methods, SendRecoverStamina and SendRecoverStaminaFriend, will pass AbstractRequest.API_GAME_RECOVER_STAMINA or API_GAME_RECOVER_STAMINA_FRIEND. That's better than two near-identical classes. The constants have to exist on AbstractRequest, so that needs a look. I'll call Load(true) rather than Throw(), because the player waits on the result. What the true argument means still needs a look.

In OnResponse I write point_count into DataManager.Instance.myUserData only when response.IsOk. I always call CallOnRequestComplete, so callers learn about failures and can close any waiting UI. If the server's response shape differs, the Get<int> will fail, so that's worth confirming. A server-backed test should show that each call hits the right endpoint. It should also show that point_count updates on success and stays unchanged on an error, while the callback fires in both cases.